Calibration save and load fail silently: when a file cannot be written or read, the only trace is a console message, so the user believes the calibration was saved or restored when it wasn't. Loading also builds a "no header row" CSV setting but never applies it. And when a batch is short of good samples and more are requested, the run does not end after that number. All three need fixing so calibrations are reliable.

When `Status` is `CollectingGood` and a batch is short, the code works out `AdditionalSamples` and asks `SerialCOM.GetFrequencyGainCorrectedComponent` for that many more. But `CurrentSamplesCollectedInRun` keeps its old value, so the run-end check counts from the wrong place. Before requesting, I set `CurrentSamplesCollectedInRun` to `SamplesToCollectPerBatch - AdditionalSamples`, so exactly the requested samples finish the run. It's unclear whether `SamplesToCollectPerBatch` and `NumberOfSamplesToCollectPerBatch` always agree, so I'll check that, plus the case where a top-up itself comes back short.

In `Load`, a `Configuration` with `HasHeaderRecord = false` is created and then ignored, because the `CsvReader` is built from the reader alone. Passing `Config` in is the obvious fix, and the sibling calibration classes have the same mistake and need the same correction. The `Save` doc says the file starts with a header row, so I still need to look at how the read loop handles that first row once the setting takes effect.

Both catch blocks only write to the console. I'll keep that logging for diagnosis and add a `MessageBox` error with a short, fixed message, and change the `Save` doc comment to say errors are shown to the user. The other calibration types get the same dialogs so they behave alike. Save and Load are probably called from the UI thread, but that's worth confirming. Tests should check that a saved file loads back to the same vectors, that an unwritable path or unreadable file shows an error, and that a top-up run stops after exactly `AdditionalSamples`.